The account details panel overrides a base-class hook that has an unreadable name, 쒮. A panel author cannot tell what the hook is for, and the hook is easy to break. The panels should override a clearly named hook for the toolbar account selection change. Linked panels should still receive the newly selected account. Unused menu imports should also go.

Right now the panel overrides a protected private method called 쒮 on its base. It calls the base implementation first and then publishes the current account through PublishLinking with LinkingScope.Account. That ordering matters because the base call is what makes CurrentAccount the new selection, and the existing comment says so. The odd name hides the method's purpose, which is reacting to the toolbar account item's value changing. So the override should be named ToolBarItemAccountValueChanged to match. I keep the body and the call order exactly as they are and only rename both the override and the base call.

This only compiles if the base class declares the hook under the new name. That declaration, and every other subclass that overrides 쒮, needs a look and an update. The TradingPlatform.PresentationLayer.Menus import appears unused here and in sibling panels, so I drop it; the build will confirm that. A test should pin that changing the toolbar account publishes the new account, not the previous one, to linked panels.